The fill-style rotation code in MfMake still refers to FillStyleConstants members by their old descriptive names, such as HorizontalLine, DownwardDiagonal and RightGradient. The enum's members are moving to FS-prefixed names: FSHorizontal, FSLeftDiagonal, FSGradationRight and so on. Until this rotation table follows, the project will not build against the renamed enum. The rotation must behave exactly as before. Hatches swap axis, the diagonals swap, directional and corner gradients step one quarter turn, and unlisted styles stay as they are.

This Select Case maps a FillStyle to its rotated counterpart. HorizontalLine and VerticalLine swap with each other, and so do DownwardDiagonal and UpwardDiagonal. The four directional gradients cycle right to up to left to down and back to right. LeftRightGradient and UpDownGradient swap. The corner gradients cycle RightDown to RightUp to LeftUp to LeftDown and back to RightDown. Any other style falls through unchanged. The logic is correct. Only the member names it uses are going away.

The rename is not one-to-one for every name, so I can't just strip words and add a prefix. The diagonals are the risky pair. In the hatch drawing code, the UpwardDiagonal branch carries the comment for the upward 45° line and becomes FSRightDiagonal there, and DownwardDiagonal becomes FSLeftDiagonal. I'll use that same pairing here so the rotation stays consistent with how the lines are drawn. The gradients map directly: RightGradient becomes FSGradationRight, the corner ones become FSGradationRightDown and so on, and LeftRightGradient and UpDownGradient become FSGradationLeftRight and FSGradationUpDown.

I could add aliases with the old names to the enum and leave this file alone. I won't, because the sibling rotation routine and both hatch and gradient renderers are switching to the FS names. Mixed names for the same values would make these tables harder to compare. I also keep the case order and the comment as they are, so it stays easy to see that this routine turns in the opposite direction from the other rotation table. That one sends right to down, while this one sends right to up. That difference is intended and must survive the rename.

One assumption needs checking. The renderers use "Case Is <= FSDiagonalCross" to catch every hatch style, so the renamed enum must keep its numeric values and ordering. A rename that also renumbered members would quietly break that range test. It would also change which styles fall through here unchanged. I still need to look at the enum definition itself to confirm the values carry over.

A test should pin the full mapping. Each hatch style swapped twice must return to itself. Each four-step gradient cycle applied four times must return to its start. The single-step results must match the table, for example FSGradationRight becoming FSGradationUp and FSGradationRightDown becoming FSGradationRightUp. A style outside the table, such as FSTransparent or FSCross, must come back unchanged. Checking the diagonal pair in particular guards against mixing up the left and right names.